The test helpers carry more machinery than the tests need. Clicking a button by its text walks the whole control tree through a private recursive enumerator. The helpers should be trimmed to the simplest form that still drives the forms under test, so they stay easy to read and maintain.

Right now Click gathers every Button under the form, at any depth, through a private iterator called Controls. That iterator yields each child and then recurses into it. It then clicks each button whose Text matches, snapshotting them with ToList first. Get<T> already finds controls by name at any depth through form.Controls.Find with searchAllChildren set to true. So the custom walker exists only for Click. The buttons the tests press probably sit directly on the form, so only its immediate Controls collection needs searching, and the recursive helper can go. I prefer this to swapping in another deep search, because the simpler form says plainly what the tests rely on. It fits the wider tidy-up of test helpers, such as merging the two licence-writing helpers into one Write.

There is one edge case. If any form under test nests a button inside a panel or group box, Click would silently match nothing, and a test could pass without pressing anything. Before settling on this I need to check every Click call site against its form's layout. The existing tests that use Click should still press their buttons. Running them would confirm the narrower search still reaches each target, provided an assertion on the click's effect would catch a miss.